The class-reference base type is named `c`, and that single-letter name appears in return types, parameters and base-class declarations across the gifoutput unit and related units. It tells a reader nothing about what the type represents. It should carry a meaningful, self-describing name, used consistently everywhere, so the reflection helpers and metaclass declarations read clearly.

In this file, `c` is used in six places. `TGIFOutputClass` derives from it. `ClassType` and the static `ClassParent` return it, and both also name it in their `TAliasType` return attribute. `InheritsFrom` takes it as the `AClass` parameter. All of these helpers only forward to `TObjectHelper` and have no logic of their own. So the rename changes no behaviour: it only changes which type identifier appears in signatures and attributes.

I am going with `TClass` because that is what the base type is being renamed to everywhere else. The drawgraphnet unit, `MetaEAssertionFailed` and `MetaEConvertError` all move their base class to it. Keeping the old name in this file would leave the build broken. The `TAliasType(typeof(...))` arguments have to change too, not just the C# types, or the metadata would point at a type that no longer exists. Other references to `c` in this unit and elsewhere in the project still need a look. A clean compile is the real test. After that, a check that `ClassType`, `ClassParent` and `InheritsFrom` still return and accept the same runtime objects is enough to confirm nothing changed.